Under Mono, a form that uses AutoSize can shrink smaller than its MinimumSize (and presumably grow past its MaximumSize), because nothing enforces those limits there. On Windows the same form stays within its limits. Forms should respect their size limits on both platforms so layouts look the same.

Right now the base form class in Components.CForm does not override how bounds are applied, so it relies on the platform. On Windows, a bordered top-level window is clamped to MinimumSize and MaximumSize no matter who sets its bounds, the AutoSize layout included. Mono leaves that job to the window manager, so an AutoSize form ends up below its MinimumSize. I'll override SetBoundsCore, the single point that every bounds change goes through. Hooking OnLayout or the AutoSize calculation would miss other callers.

I clamp only when the form is TopLevel, has a border, and WindowState is Normal. That mirrors the Windows rule and keeps maximized or minimized sizing alone. A MaximumSize dimension of zero means no limit, so I only apply it when it is positive. I apply the minimum after the maximum, so the minimum wins if the two conflict. I still pass the specified flags through unchanged. A test should check that an AutoSize form with small content stays at MinimumSize, that MaximumSize caps a large one, and that a borderless form is not clamped.